The cooking handler scripts use local variable names that are hard to read and easy to mix up. In IngredientsCookHandler, the stripped object name is just `n`, the stove ID is misspelled `StovieID`, and a local `DishID` differs from the `dishID` field only by capitalisation. The sibling handlers have the same kind of problem under different names. I want clear, consistent local names across these scripts so the dish-ID parsing and timer-bar setup are easier to follow and harder to get wrong. Nothing the game does should change: same parsing, same bars picked, same log output.

In Start, the handler drops the first four characters of `transform.name`, splits the rest at '(', and parses the first piece into the `dishID` field. An "xxxx3(Clone)" object therefore gets dish 3, and a name that does not fit makes `int.Parse` throw. `InitiallizeBarImages` reads the active stove and dish IDs from PlayerPrefs, writes both with `Debug.LogError`, and switches on the dish. For dishes 3 and 4 it chooses the Green/Red bar images and their Outline children under Canvas/Timers. The suffix is `_1` to `_3` for stove IDs 0 to 2.

None of that logic is wrong. The trouble is the locals. `n` says nothing about what it holds. `StovieID` is a typo that a reader has to pause over. Worst, a local `DishID` sits beside the class field `dishID`, and the two names differ only in case. Someone editing the switch could easily reach for the wrong one, and the compiler would not complain. I'm renaming them to `nameWithoutPrefix`, `stoveID` and `activeDishID`. `activeDishID` is deliberately not a near-copy of `dishID`. It also matches the PlayerPrefs key it comes from, which separates "the dish this object is" from "the dish the player has selected".

I'm keeping this to local renames on purpose. The repeated `GameObject.Find("Canvas")…Find("Timers")` chains are an obvious target for a helper that builds the bar name from dish and stove. That would change how a missing object fails and enlarge what needs checking, so it belongs in a separate piece of work. I'm also leaving the public method name `InitiallizeBarImages` alone despite its spelling. It is public and probably called from elsewhere, and renaming it means finding every caller first. The `dishID` field keeps its name too, and so do the log strings "STOVE ID: " and "DISH ID: ", so console output looks exactly as before.

There are a few edge cases to get right. The `Substring(4)` and `Split('(')` calls must stay as they are, because the comments above them describe exactly that behaviour. Every comparison against the stove ID in both the case 3 and case 4 branches has to switch to the new name, or the build breaks. That makes a missed spot easy to find, but I still want to scan the whole switch. In the sibling scripts, the old local `name` hid the inherited `name` property. That is another reason to use `nameWithoutPrefix` there. Using the same name in this file keeps the pattern uniform.

The same cleanup applies to the siblings. `IngredientsCookHandler_2` and `IngredientMover_4` get `nameWithoutPrefix`, and `_2` renames its stove `Id` to `stoveId`. `IngredientsCookHandler_4` renames `dishNames` to `nameParts` and `id` to `stoveId`, and its case comments should describe the dishes properly. `IngredientsCookHandler_3` replaces `tempName` and `name` with `childName` and `oldChildName`, and the cooked-sauce swap must still assign the saved name to the new child. Other files may use similar names and still need a look.

Since this is meant to change no behaviour, a test should pin down what already happens. An object named like "xxxx3(Clone)" should end up with `dishID` 3. With ActiveDishID 4 and ActiveStoveID 1 stored, `GreenImage` and `RedImage` should resolve to Green4_2 and Red4_2, with their Outline children. A stove ID outside 0 to 2 should still leave the images unassigned. The two log lines should read as before. In `_3`, a child whose name contains "M" should still become the 3_C prefab and keep its original name.